The DWG header reader misreads several flag variables. Polyline linetype generation (PLINEGEN), paper-space linetype scaling (PSLTSCALE), angular direction (ANGDIR) and the dimension cursor-update override (DIMUPT, on both the older and newer header paths) are each stored as a single bit. Proxy graphics (PROXYGRAPHICS) is a bit-short. The reader consumes more data than that for these fields, which shifts the bit stream and corrupts every header value after them. It can also break loading altogether. Header parsing should consume exactly the stored width for each of these variables, so that later values come out correct.

The header reader walks a bit stream field by field. Each read has to match the encoded width exactly, because there is no realignment between fields. Right now PolylineLineTypeGeneration, PaperSpaceLineTypeScaling, AngularDirection and both CursorUpdate assignments are read with ReadInt16, and ProxyGraphics uses ReadBoolean. In the DWG header these are a single bit (B) for the first group and a bit-short (BS) for PROXYGRAPHICS. Reading sixteen bits where one is stored eats fifteen bits of the following flags, OrthoMode, RegenerationMode and so on. Everything downstream decodes garbage. The PaperSpaceLineTypeScaling value also feeds a branch that compares against PaperSpaceLineTypeScaling.Viewport, so a wrong read can change which fields get read next, not just their values.

So the fix is to read each of these with the primitive that matches its stored width. The surrounding code already reads neighbouring flags like OrthoMode and UserTimer with ReadBit. I'll do the same and map the bit to 0 or 1 before casting to the enum, because these are two-valued enums and ReadBit returns a bool. One alternative is to keep ReadInt16 and mask to the low bit. That still consumes the wrong number of bits, so it only hides the value problem and leaves the stream misaligned. The old comment about truncating the 16-bit CursorUpdate to its low byte was describing that workaround. Once the read is a bit, the byte cast and the comment go away.

ProxyGraphics is different. It is a BS, and the reader already has ReadBitShort, which the same block uses for the R12–R14 padding just after it. I'll read it as a bit-short and treat any non-zero value as true, since the header property is a boolean. ReadBoolean presumably reads some fixed-width value, and it does not match the BS encoding, which carries a two-bit prefix.

The CursorUpdate override shows up in two places. The first is the older raw-byte dimension block, which sits between ReadRawByte calls. The second is the newer bit-coded block next to the ZeroHandling bit-shorts. Both need the same treatment. I should check whether the older block really stores DIMUPT as a bit while its neighbours are raw bytes. That mix is what the format specifies, and it is why the neighbouring ReadRawByte calls stay as they are. The cast through the enum assumes that 0 and 1 map onto the two defined members of each enum, and I should confirm that for AngularDirection, PolylineLineTypeGeneration, PaperSpaceLineTypeScaling and CursorUpdate.

Nothing else in this file should need to move, because the field order doesn't change, only how many bits each read consumes. I should also look at whether a DWG writer elsewhere emits these fields with matching widths. If it wrote int16s, round-tripping would have hidden this bug, and the writer would need the same correction.

For tests, a known header from each affected version path should be parsed. The values after the first corrected field are the ones to assert, such as OrthoMode, RegenerationMode, FillMode and QuickTextMode, plus values well past the dimension block. Those show that alignment is restored. A file with PSLTSCALE set to 1 checks the Viewport branch, and a file with PROXYGRAPHICS set to 0 checks that it reads as false.